In the character-creation screen, the local that holds which class gets preselected is called just `num`. That name hides what the value is for. Other UI scripts have the same problem with their generic temporaries. The variable should get a name that says what it holds, with no change in behaviour, so readers can follow the selection logic.

Right now the method plays the slide-in animation on m_juesebtn. It then draws UnityEngine.Random.Range(1, 4), which yields 1, 2 or 3. On the first showing, g_first is cleared and the stored g_selectindex takes the place of the random draw. A value of 1 calls CKClick, 2 calls XSSClick, and anything else falls to the else branch. The variable holding this choice is named num, so a reader has to trace the branches to learn that it is the class to preselect. I rename it to pickedClass. That is a pure rename: the same range, the same g_first override and the same comparisons.

I keep it as a local and do not pull it into a field or an enum. An enum would touch g_selectindex, and probably other code that sets it, and that needs a look before anyone tries it. The same kind of rename is going into other UI scripts, such as num/num2 to cutEntry/cutOffset in the message list. Since behaviour is unchanged, a test only needs to confirm that the first showing still honours g_selectindex and that later showings still pick among the three branches.